The RDBH wrapper cannot turn a managed RdWriteReq into the native _RdWrtReq that the write API expects. The marshaler type exists, with fields for the native buffer and the name strings and a cleanup routine, but nothing fills it, so writes to common-block items cannot be issued through the wrapper. I want a managed write request to marshal into a fully populated native request. Missing or over-long batch ID, common block name or item name should be rejected with the usual RDBH error messages before any native memory is touched.

The marshaler already holds a native request pointer plus the batch ID, commonNamePtr and itemNamePtr handles, and it has a cleanup routine, but no constructor builds anything from an RdWriteReq. The sibling handles for read, init-read, block-item and unit-read requests are getting matching constructors. Those validate names with checkName, using the RDBH Resource messages and the Constants length limits, then allocate the native struct with allocate and copy fields across. I'll follow the same shape so the write path validates and reports errors the same way. That means importing the RDBH and RDBH.Properties namespaces here too.

Unlike the read handles, this type keeps its own IntPtr fields rather than a marshal_context clean-up list. So I'll allocate the strings with Marshal.StringToHGlobalUni, store the handles, and point batchID, commonName and itemName at them. The existing cleanup presumably frees those handles, but I still need to check that it covers batchIDPtr and the native struct as well. BatchID is only checked for null. CommonName and ItemName are also checked against MaxCommonBlockNameLength and MaxItemNameLength. All checks run before any allocation, so a rejected request leaks nothing.

Array1, Array2 and Type copy straight across, with Type narrowed to a byte. The Data payload is written by reinterpreting the native data field as an RdData. That only works if the two layouts match in size, which I should confirm. Tests should check that each null name raises its specific message, that over-long common and item names are rejected, and that strings, indices, type and data round-trip into the native struct.